A disabled banner leaks GDI resources. Every time it paints its thumbnail, a grayscale bitmap is created and never disposed. Over many repaints this drains handles and memory. The disabled thumbnail should still draw in grayscale, without leaving a leftover bitmap on each paint.

When the control is disabled and has a thumbnail, DrawThumbnail currently casts Control.Thumbnail to Bitmap, passes it to ConvertToGrayscale, and hands the result straight to Graphics.DrawImage. That returned bitmap is a fresh object created for this single draw, and nothing keeps a reference to it afterward. Its native handle therefore lingers until finalization. Because paint runs often, a disabled banner that keeps repainting accumulates these bitmaps. The enabled branch draws Control.Thumbnail itself, which the control owns, so that branch must not dispose anything.

The fix is to hold the grayscale copy in a using block around the DrawImage call, so it is disposed as soon as it has been drawn. Caching a single grayscale copy would also work, but then I would have to invalidate the cache whenever the thumbnail changes, and disposing per paint is simpler. I'll update the comment to say the copy is disposed once drawn. The null check and the Bitmap cast requirement stay as they are. A test should paint a disabled banner repeatedly and confirm that the handle count stays flat and that the original thumbnail remains usable afterward.